Observers that only support some event families lose events they should get. When a call event belongs to more than one family, for example a media or call-center event that is also a call-control event, the per-observer filters drop it because they only check what to exclude. So media-capable observers miss media terminal-connection events, and call-center observers miss call-center events. Each observer should get every event in the families it supports. Also, asking for all events when the event list was never set up should not crash.

Each filtering loop walks the enumeration and copies an event into the result array only if it is not of the excluded types. One excludes both CallCtlCallEv and MediaTermConnEv, one excludes CallCtlCallEv and CallCentCallEv, one excludes CallCentCallEv, and one excludes CallCtlCallEv. That is correct only if the families never overlap. The event classes probably do overlap, with a MediaTermConnEv or CallCentCallEv also matching a CallCtlCallEv or CallCentCallEv test. A pure exclusion check then drops an event that belongs to a family the observer does support.

I'd rather give each supported family priority in its own filter than change the event class hierarchy. A media-capable filter accepts MediaTermConnEv first. A call-center filter accepts CallCentCallEv even when it is also a CallCtlCallEv. The filter that excludes media keeps that rule first, so a media event that is also call-center stays out. The filter that accepts both media and call-center events checks both before the call-control exclusion. The order of the checks is the point: an inclusion wins over an exclusion from a family the observer does not support, except where the observer does not support media at all.

getAllEvents calls eventList.isEmpty() with no null check. I'll guard it so a list that was never set up returns null, as an empty list already does. The filtering methods may need the same guard; I should look. Tests should build events that match more than one family and assert that each observer kind gets exactly the families it supports, including media events that also look like call control. They should also check getAllEvents when eventList is null.